In the pay-notification handlers, the variable that holds the game server's reply to the pay callback is named `Sig`. That reads like a signature, not a response body, and sits right next to the real signing value. I want it renamed to say what it holds, so the payment flow is easier to read and audit.

Right now the handler builds a callback URL with the order ID, user ID, time, money, gold and a sign value `md`. It calls DuoeResponse.OpenUrl with a 50000 timeout and stores the returned text in `Sig`. If that text, trimmed and lowercased, equals "success", it marks the pay log with setok=2. The trouble is the name. `Sig` suggests a signature, but the actual signature is `md` in the query string. A reader could easily think the response is being checked as a signature. I'll rename it to `result`, which matches what OpenUrl returns. I'm keeping it a plain local rename rather than reshaping the comparison, so the behaviour stays exactly the same.

The sibling handler that also accepts "dsuccess" has the same `Sig` local, so I'll rename it there too to keep the two consistent. Other pay handlers probably follow the same pattern and still need a look. No test change is needed: the same response should still lead to the same setok=2 update. If there are any tests, they should pin down that "success" (and "dsuccess" where allowed), in any case and with surrounding whitespace, still marks the log.